The platform adapter classes rely on helper and override names that say nothing about what they do. The HTTP helper is called through a numbered variant, `GetResponse1`. The hook that adjusts a draw-result response before it is read is `vmethod_3`. The method that formats bet numbers for a site is `GetNumberList1`. Anyone adding or fixing a platform has to open each one to learn its purpose. I want these members to have descriptive names across every adapter and the shared base. Request, conversion and bet-formatting behaviour must stay exactly as it is now.

The V6 adapter does all its HTTP work through `HttpHelper.GetResponse1`: login, the payload login, the balance lookup, the `/api/games/new_lott` and `/api/games/rules` prize lookups, and bet submission. It also overrides `vmethod_3`, which returns the response text unchanged, and `GetNumberList1`, which builds `bet_content` for each `V6BetContent`. The base class calls `vmethod_3` inside `RefreshOpenCode` before `ReadOpenCode`, and its default also returns the text as-is. The base `GetNumberList1` joins numbers with "|". Nothing here is broken. The problem is that the names are unclear and carry numeric suffixes that give no hint of purpose.

I plan to rename the members to `HttpHelper.GetResponse`, `ConvertResponseText` and `GetNumberList`. This is a pure rename. Every argument list stays the same in order and value: URL, method, post data, cookie or referer, the 10000 or `WebHelper.Agent.BetsTimeout` timeout, "UTF-8", the trailing booleans, and the last `true` used on the bet call. On the base virtual I also want a short summary saying the method converts the draw response before it is read and returns it unchanged by default. That way the next person doesn't have to trace `RefreshOpenCode` to find out.

I could leave the old names as forwarding shims, or mark them obsolete and migrate gradually. The code suggests this is not worth it. Two of these are virtual members that several platform classes override. A shim would leave two virtuals that could drift apart, and an override of the old name would silently stop being called. Renaming everything at once keeps one dispatch path, and the compiler flags any override I miss.

Override signatures must exactly match the base virtual. That includes `GetNumberList`'s optional `List<int> pRXWZ = null`, and its default value should stay identical, because C# resolves the default from the static type at each call site. The base calls `GetNumberList(numberList, plan.Play, plan.RXWZ)`, and another adapter calls it with an explicit `null`, so that behaviour carries over. I still need to check `HttpHelper` itself. If a method named `GetResponse` already exists there with a compatible parameter list, renaming `GetResponse1` onto it would cause an ambiguity or a duplicate definition. Those two would have to be reconciled rather than blindly renamed.

Beyond this file, every other adapter and the shared base need the same edits. The Dzyl-style base, the Cy adapter, and the Xbyl and Xlyl balance calls all use the old names, and probably more platform files do too. `HttpHelper`'s declaration must be renamed in the same change so everything still compiles. I also need to search for reflection or string-based references to these names, though I expect none. Every `public override` on the old names has to move at the same time, or the build will fail with "no suitable method found to override".

Since nothing should behave differently, tests should confirm that. The solution must build with no remaining references to `GetResponse1`, `vmethod_3` or `GetNumberList1`. A test should check that the V6 `ConvertResponseText` returns its input unchanged and that `RefreshOpenCode` passes the raw response through it before `ReadOpenCode`. Another should check that the base `GetNumberList` still joins with "|" and that an overriding adapter's formatting is used in bet payloads. Where HTTP can be stubbed, a check should confirm that login and bet calls still send the same method, timeout and encoding arguments.